The game test class covers setup and teardown but not the core gameplay of the tic-tac-toe style Wolf-and-Sheep board. Nothing checks that placing a piece passes the turn, that clicking an occupied cell is ignored, that three in a row announces the winner, bumps the right score label and freezes the board, or that every one of the eight winning lines is recognised. I want regression tests for these rules, so that later edits to the form's click handling or win detection cannot silently break play.

The form names its controls by generated identifiers. I take these identifiers to be the nine board cells __main_image6 through __main_image14, the two piece pictures __main_image15 and __main_image16, an empty-cell picture __main_image17, and turn indicators __main_image19 and __main_image20. It also has the score labels __main_label1 and __main_label2 and a new-game menu item __main_menu1. The existing tests already go through helpers such as Run, Click, Play, Shown, Picture and Text, and they capture dialogs in messages. These new tests need only those helpers and Enumerable, so I expect no production change. I still need to check that System.Linq is imported in this test file.

The first player is random, so each test first reads which indicator is visible. Whether __main_image19 shows picks the expected piece image, the message text and which score label goes to "= 1". For the turn test I play cell 6 and check four things: it now shows the mover's piece, the preview cell __main_image3 switches to the other piece, and both indicators flip. Playing 6 a second time must leave all of that unchanged. For the win test, moves 6, 9, 7, 10, 8 give the first player the top row. I assert exactly one message, with the wolf or sheep text. I assert the scores and that the indicator has not flipped. Then a click on 14 must leave that cell showing the empty image and produce no second message.

To cover every line I loop over the eight triples. Each pass starts a new game through __main_menu1 and fills the opponent's moves from the first two cells outside the line. The message count must stay at i after four moves and reach i+1 on the third line piece. That shows no early or false win and that the restart clears the board. Because the opponent places only two filler pieces, they cannot complete a line of their own before the mover's third piece.